The escort cars ("uaz" targets) and the VIP car in this scene have non-kinematic Rigidbodies. When one is hit it is hidden, becoming a trigger, and it then falls or drifts instead of staying where it stood. Hit cars should stay in place while hidden.

Each of the three escort cars and the "vip_car" gets a Destruct target, a Renderer and a plain Rigidbody. A hit on a car with a Rigidbody hides it rather than removing it. While hidden it acts as a trigger, probably with no solid collision holding it up, so a dynamic body under gravity sinks or drifts away. When it shows again it is not where it was. The VIP car is also driven along the road by iMove. That is another reason its body should be kinematic: its position should come from the mover, not from the physics engine.

The smallest fix is to mark each of these Rigidbodies isKinematic at creation. I would not drop the Rigidbody, because its presence is what selects the hide-not-remove behaviour. I would not change how Destruct hides a target either. The tank in the other scene setup gets the same treatment, so the setups stay consistent. The comment explaining why the body is kinematic gets updated too. A test should hit an escort and the VIP car, let physics run, and check that each keeps its position while hidden. It should also check that the VIP car still follows its path.